The attendance processing code that works out permission time, late-in, early-out, late exit and extra hours uses local names like t_sp, t_sp1, t_sp2, dt_sp, dt1_sp1, dt_sp3, t_spans, t_sps, t1_sps and t2_sps. The names say nothing about what each value holds, so the grace-period and overtime arithmetic is hard to follow and easy to get wrong in future edits. Please give these locals names that describe their meaning and drop any that are never used. Attendance results must not change at all.

The daily processing logic works with a series of TimeSpan and DateTime locals whose names only record their type and an order number. t_sp holds the length of an approved permission and strpTimeSpan is its string form. t_sp1 is the time of day of the comparison start, either the second-half start or the shift begin. dt1_sp1 is the parsed grace-in time, and t_spGrace is the start plus grace. dt_sp is the in-punch with seconds trimmed, and dt_sp3 is the grace-out. t_spans is the time past shift end. t_sps, t1_sps and t2_sps are hours worked, shift working hours and the extra. The comments next to them explain the rules, but the code itself does not, and that is the problem to fix.

I am going to rename each local after what it holds: tsPermission and strPermissionSpan, tsShiftBegin and tsShiftBeginWithGrace, dtmComparingPerTime and dtmGraceTimeIn, dtmInTime, dtmGraceTimeOut, tsLateExit, and tsHoursWorked, tsShiftWorkingHours and tsExtraHours. The t_sp1 in the half-day branch, which takes the result of CalculateLateEntry, becomes tsLateIn. That value is a late-in duration, not a shift start, so giving it a different name from the earlier tsShiftBegin matters. t_sp2 is set from dtEndOut.TimeOfDay and then never read, so I delete it rather than rename it. I leave dtEndOut declared, because I have not confirmed that nothing else uses it and I want no behavioural risk in this pass.

I could also pull the late-in and early-out arithmetic into helper methods, or tidy the double.Parse(x.TotalMinutes.ToString()) conversions. I am keeping this strictly to renames and one dead-variable removal. That way the change can be checked by reading it and the output cannot move. Restructuring can come later, once the names make the logic readable. The existing naming prefixes in the file are dtm for DateTime, str for string and dbl for double, and I use ts for TimeSpan to match.

Scoping needs care. C# does not allow a local in a nested block to reuse a name from an enclosing scope. tsLateExit is declared in two places: the extra-hours block and deep inside the overtime adjustment. This works only because the first declaration lives inside its own if block, just as t_spans did. The same applies to tsLateIn and tsShiftBegin in their separate branches. I also need to check that none of the new names, for example dtmGraceTimeIn, dtmInTime and dtmGraceTimeOut, already exists in the same method. It is easy to confuse strGraceTimeIn with dtmGraceTimeIn while reading, but they are different identifiers. The compiler will catch any collision, so the build has to succeed before anything else.

Nothing outside the method should need to change. All of these are locals, and the strings passed on, such as strLateExitHours, strExtraHrs and strLateIn, keep their names. I still want to search the method for any leftover reference to an old name, particularly t_sp1 and t_spans, because each appears more than once.

Tests should pin down the numbers that these variables produce. With a 09:00 start and a 00:10 grace, a punch at 09:08 gives no late-in and a punch at 09:15 gives 15 minutes. With an 18:00 end and a 00:15 grace, leaving at 17:30 gives 30 minutes early-out. Tests should also cover a permission window turned into dblPermissionMins, late-exit minutes past shift end, extra hours on a working day versus a holiday, and the half-day late-in path. Those results should match what the code produces before the rename.